Several local variables in the feature and skill code have names that don't match what they hold, and that makes the code hard to follow. In EntryChildFeature a variable named `cp` holds the parent feature's level. In GetSkillLevel the status type is named `kts`. In SearchParentSkillList a variable named `master_date` holds a parent skill name parsed from the difficulty display text. Each of these variables should be renamed to say what it actually holds, so readers aren't misled. Behavior must stay exactly the same: it is a readability cleanup only.

Three methods carry misleading local names. In EntryChildFeature, `cp` is declared as 0 and then immediately set to the parent row's "レベル" value. The name suggests character points, but the value is a level, and it is passed to EntryChildFeatureOne for each child row returned by GetFeatureParent2Child. I'll collapse the declaration and assignment into one line and call the variable `parent_level`. The GetFeatureParent2Child call still reads `row_parent["レベル"]` directly. I'll leave that alone so this stays a pure rename. Reusing the local there would be equivalent, but it isn't needed.

In GetSkillLevel, `kts` is the result of GurpsStatus.StatusString2StatusType. It is compared against STATUS_TYPE.UNKNOWN and then passed to status.GetStatus. Its meaning is unclear, so `st` for status type reads better. In SearchParentSkillList, `master_date` is the "難易度表示" text with everything up to the last slash stripped and any trailing +N or -N modifier removed. What remains is the name of the skill this one is based on. That name is enqueued and also fed back into the recursive call, so `parent_skill` describes it accurately. It also reads consistently next to the loop variable `parent_name`.

All three are locals, so nothing outside these methods refers to them. No signatures change, and I don't expect other files to need edits. The compiler will catch any use I miss. The edge cases are simply the existing ones. A null skill still returns an empty array. An UNKNOWN status type still falls through to the master-row lookup. A parent with no child features still returns an empty array. None of that logic moves. A test would pin down that the outputs don't change: the child rows EntryChildFeature produces for a known parent, GetSkillLevel for an attribute name versus a skill name, and the parent chain SearchParentSkillList returns for a skill whose difficulty text ends in a modifier.